The Excel export code has misleading names. The routine used for older Excel versions (appVersion 11 or lower) is called `_UpdateNormalizedAnswersTable2`, and its summary says it updates the normalized answers table with student scores. In fact it reads the normalized answers table on the dump sheet and fills the questions table. `_UpdateStudentScoreInQuestionsTable` also logs under that misleading name, so the trace log cannot tell the two routines apart. Both the names and the log output should describe what each routine actually does. Behaviour should not change.

Right now `_UpdateNormalizedAnswersTable2` reads `TABLE_NORMALIZED_ANSWERS` from the `dump` worksheet and `TABLE_QUESTIONS` from `curSheet`. So the normalized answers table is the source and the questions table is the target. The name and the summary say the reverse, and the "2" suffix tells a reader nothing. `_UpdateStudentScoreInQuestionsTable` writes to the questions table, yet its `LogWrite` call prints "_UpdateNormalizedAnswersTable2". A log line with that text could come from either routine, which makes tracing the appVersion <= 11.0 path harder than it should be.

I'll rename the method to `_UpdateQuestionsTableFromNormalizedAnswers`. The name states the target table and the source table. I'll rewrite its summary to match and change its `LogWrite` string to the new name. I'll give `_UpdateStudentScoreInQuestionsTable` a log string with its own name.

I'm keeping the signature and parameter order exactly as they are, so this is a rename and nothing else. The parameter summaries stay as they are. One odd detail I'm leaving alone: the call site passes `missingIncorrectDictionary` into the parameter named `correct`. Changing that would go beyond a naming cleanup and would need a behaviour review first.

The caller in the appVersion <= 11.0 branch has to switch to the new name. I should search the project for any other references to the old name, including reflection or string lookups, and update them too. The same kind of naming cleanup is going on in the biserial, item-analysis and key-splitting code, but those are separate edits.

Since behaviour doesn't change, a test only needs to check two things. First, that a run with appVersion 11 still fills the questions table exactly as before. Second, that the log now shows a distinct name for each routine.